The TriggerCheck field that holds the GameAudio AudioSource is named musicVolume, and its comment has to warn readers that it is not a number. That invites confusion with the numeric volume field. Give it a name that says what it holds.

In TriggerCheck's startup code, the AudioSource from the "GameAudio" object is stored in a private field called musicVolume. Its doc comment already says that, despite the name, the field holds an AudioSource, and that the numeric setting is the separate volume field. GameManager's AudioVolumeUp and AudioVolumeDown change triggerCheck.volume. A field named for a volume that is really a source is easy to misuse. I'll rename it to gameAudio so it matches the GameObject it comes from, and cut the comment down to describe the source and point at volume.

Because the field is private, only TriggerCheck's partial class files can reference it. I still need to check every use of musicVolume across those partials. That includes wherever volume is applied to the source, and it has to follow the rename or the build fails. The Find call and its null behavior stay as they are. Nothing at runtime should change. The build compiling is the main check, and audio volume adjustment should still work.